The local variables holding the stored "sval" table have unclear names (`tahs` in ResourceManager.loadResources, `tav` in RateManager.loadSavedValues). Give both a shared, self-describing name so the two loaders read consistently and are easier to maintain, with no change in behaviour.

Right now loadResources asks gCodec.load("sval") for a Hashtable and keeps it in `tahs`. If the table is not null, it loops over resources.Values. For each resource whose resourceId is a key, it clears the `save` flag and casts the stored value to int for resourceValue. RateManager.loadSavedValues reads the same "sval" table into `tav` and pulls out lPlayed and rated. The names are unclear and don't match each other, even though both hold the same saved table. So I'm renaming both to savedTable. It's a local rename only. I'm leaving the null check, the ContainsKey versus Contains calls, the casts and the `save` logic alone, so behaviour doesn't change.

The rename has to cover every use in both methods, or the code won't compile. No test needs to pin down new behaviour. The existing load paths should still restore resource values and clear `save` when any id is present, and RateManager should still read lPlayed and rated as before.